Evaluating extra attendance fails with an exception when an overtime rule's configuration has no plain intervals, meaning its Intervals collection is null. Such rules should be accepted and evaluated as simply having no plain intervals, not crash the whole overtime calculation.

EvaluateExtraAttendance builds a dictionary keyed by IntervalSubTypeIdPlannedAttendance by iterating configuration.Intervals, and the first config wins for each subtype. The comment there says Intervals must not be null, so a rule configured without plain intervals makes the foreach throw before any evaluation happens. Probably such rules are now legitimate, perhaps because other kinds of intervals can carry the configuration. The fix is to iterate over an empty OvertimeRuleInterval array when Intervals is null, and to reword the comment to say a rule without plain intervals has none.

I prefer coalescing at the loop over an early return, because whatever the method does after building the dictionary probably still has to run with an empty lookup. That later code still needs a look to confirm it copes with an empty isolatedConfgiuration. The .Value on IntervalSubTypeIdPlannedAttendance stays as it is, so an item with that subtype unset still throws. Other code that reads configuration.Intervals probably needs the same null handling. A test should give a rule with null Intervals and assert that evaluation completes without throwing.